The public event-name constants on our settings windows (language settings, message notifications, account settings, account binding) use inconsistent lowercase and mixed-case names. Bring them in line with the upper-case constant naming convention so the code reads consistently. The broadcast event string values must stay unchanged.

Right now LanguageSetWindow exposes close_wnd and automatic_translation as public const strings, and OnCloseBtn and OnAutomaticTranslationBtn pass them to Broadcast. The sibling windows have the same mix: MsgInformSetWindow has close_wnd, BindAccountWindow has faceBook_btn, googlePLay_btn and weChat_btn, and AccountSettingWindow has bind_wnd, switchAccount_wnd and nextStart_btn. They read like locals and fields, not constants. I'll rename them to upper snake case, such as CLOSE_WND and AUTOMATIC_TRANSLATION, and update the Broadcast calls to match.

The string values have to stay the same, for example "close_wnd" and "googlePLay_btn" with its odd casing. Listeners probably subscribe by value, and changing the values would quietly break them. The constants are public, so any code that refers to them by name, likely mediators or controllers, has to be updated in the same change or it won't compile. That needs a project-wide search. A test or manual check should confirm that each button still fires the same event string and that its handler still runs.